Several small correctness problems in the Hamradio library need fixing, with tests to back them up.

RST validation rejects digital and FM modes with a "Systemfejl" message, so RTTY, PSK31, FM and HELL reports cannot be validated. Several punctuation characters in the Morse tables are wrong or don't round-trip: "/", "=", "+" and ")" map to the wrong codes. Callsigns that compare equal, such as "OZ1ABC/P" and "OZ1ABC", still count as two entries in a hash set. A CwTekst instance that was only read and never changed can, when it is garbage-collected, overwrite translations that a newer instance has just saved.

RST validation switches on the mode and only knows CW, which needs 3 digits, and SSB, which needs 2. Any other mode falls through to the system-error path. I'll group PSK31 and RTTY with CW and group FM and HELL with SSB. In the tests, an RTTY RST made with the mode-only constructor should be valid. A 3-digit RST under FM should fail with the ordinary "RST skal være på 2 cifre" message.

The Morse tables have real mistakes. "/" is encoded as "-...-", which is the code for "=", and "=" is encoded as "-..-.", which is the code for "/". On the decode side, "-.--.-" decodes to "+" when it should be ")". "+" itself should be ".-.-.". I'll correct both dictionaries so they agree with each other. I'll also switch the lookups to Convert.ToString, so a missing key returns an empty string instead of throwing a NullReferenceException. The round-trip test will then include "/" and ")", plus direct checks that "=" and "+" encode correctly.

Callsign already overrides Equals to ignore prefixes and suffixes, but GetHashCode still uses base.GetHashCode(). Equal callsigns therefore get different hashes, which breaks HashSet and Dictionary. I'll hash StrippedCall, with a null guard, so the hash agrees with the equality rule. Two other classes that return base.GetHashCode() get the same treatment: one hashes on band, the other on mainPrefix. I'll probably still check that their Equals really compares those fields. The test puts both forms of OZ1ABC into a HashSet and asserts that it holds a single element.

CwTekst serializes unconditionally in its finalizer. An instance that is read and then discarded can be finalized after another instance saves, and it writes its stale table back over the file. Making the finalizer skip serialization entirely would lose edits that callers expect to be saved on the way out. Instead I'll track an ændret flag: Add and SetHashtable set it, and a successful Serialize clears it. The finalizer then saves only when there is unsaved work. The test creates an instance and drops it inside a lambda, then makes a second instance and saves "73" through it. After forcing a collection and waiting for finalizers, it asserts that the translation survives.